The desktop button "LSt sonstige Bezüge" (cmdLStSonstigeBezüge), which opens Gratifikation 2008/2009, is tested apart from every other desktop button, in the Gratifikation tests. All desktop buttons should be covered in one place, in the same way, so that a missing or broken button is easy to spot.

Right now GratifikationTests has its own DesktopKnopfOeffnetGratifikation0809 test. It shows frmHauptmenü, hides frmGratifikation0809, clicks cmdLStSonstigeBezüge and checks that the form is visible. DesktopTests covers the rest of the buttons through a dictionary that maps each button to a form name. After each click it looks up Application.OpenForms by that name. That lookup cannot tell a form that is already open from one the click just opened. That is probably why the 0809 case was written separately, with an explicit Hide first.

I'll change the DesktopTests dictionary to map each button to its Forms instance and add cmdLStSonstigeBezüge → frmGratifikation0809. In the loop each form gets hidden before the click, checked for Visible after it (with the button text as the failure message), and then closed. That gives every button the stricter check the 0809 test had. The separate test in GratifikationTests then goes, and its class summary no longer mentions the desktop button.